Key messages go by several names for the same physical key. The title screen expects one set (move right, decide, cancel), while the field expects another (OK, Cancel, Up). Keys should go by one consistent key-down/key-up vocabulary everywhere. Then any part, or a test driving the game through SendEvent, can send the same message and have it understood.

Today this title-screen handler switches on MOVE_RIGHT and MOVE_LEFT to step selectWindow, and on DECIDE to act on CurrentIndex. Index 0 changes to the FIELD_2D part, 1 does nothing, and the last branch sets controller.IsExit. CANCEL is ignored. The field part matches the same keys as OK, Cancel, Up and their KeyUp pairs, and sends a Default value when no key is held. The enum therefore carries overlapping names, so a message that one part acts on can go unrecognised by another. I am collapsing them onto a single scheme: TopKeyDown, DownKeyDown, LeftKeyDown, RightKeyDown, EnterKeyDown and CancelKeyDown, with matching KeyUp members and Nothing for no input. I am also bringing GamePartTypes.FIELD_2D to Field2D in the same style. The alternative, keeping aliases, would leave the ambiguity in place.

Here the change is pure renaming. The branch behaviour and the index meanings stay exactly as they are. Every switch and Contains/Remove call across the processors and the field part has to move together, or the build breaks. A test should start a GameController and tick once. It should then send EnterKeyDown and EnterKeyUp and assert that the current part is Field2DPart, which pins the title's decide path to the unified name.